RoofInfo's names carry spelling mistakes: the private setup method is spelled "Initalize" and the closest-vertex lookup is "GetClosestVerticeToPoint". These misspellings are awkward to read and to search for. The method names should be spelled correctly, and every caller should keep working.

RoofInfo's constructor sets Roof and RevitModelData, then calls a private Initalize method. That method fills in RoofLevelId, RoofTopFaces and the other derived data. The internal GetClosestVerticeToPoint pairs each entry of OrderedRoofSlabShapeVertices with its distance to the point. It then aggregates to the nearest one, and on a tie it keeps the earlier vertex. Neither misspelling changes behaviour. I will rename the two methods to Initialize and GetClosestVertexToPoint and leave their bodies alone, including the Aggregate call that throws on an empty list.

Initialize is private, so only the constructor needs updating. GetClosestVertexToPoint is internal, so every caller in the assembly and in the test project must move to the new name. That includes the drain-region code and the drain test. There are probably other call sites too, and a build will find them. The existing test, which checks that the vertex is (20, 20, 10) and that four top faces meet there, should pass unchanged under the new name.